When a trigger effect has GlobalTargetMovement set, it never picks a target. It uses a stale CachedTarget, or a null one after a respawn, and applies no impact. Such triggers should consistently push the global target, so that respawns don't break them.

Right now the trigger handler only assigns CachedTarget and impactedTarget when GlobalTargetMovement is null. In that case it takes them from otherGameObject. When a global target is configured, CachedTarget keeps whatever it had before, and that is null after a respawn. The next call to GetForceAtPoint(CachedTarget.position) then dereferences a null or stale transform, and impactedTarget stays null, so nothing gets the force. The existing comment already admits this gap.

The fix is an else branch that mirrors the first branch. It takes CachedTarget from GlobalTargetMovement.transform and resolves impactedTarget with GetComponentInParent<IPhysicsAffected>() on the global object. I prefer re-resolving on every trigger over caching once at setup, because that survives respawns. It still needs a look whether the global object has an IPhysicsAffected in its parents. If it doesn't, impactedTarget is null, and the code after this point should tolerate that. A test should check that with a global target set, a fresh trigger (CachedTarget null) applies force to the global target and not to the triggering object.